The character info window (the player's profile, with its main, about and specs tabs, medals and the paid-account offer) cannot yet be built as a plain view for the headless scenes. Some of its parts hold a reference back to the view that contains them, and some hold a reference to the next part of their own kind. The builder cannot wire either of these as the prefab does. The tab buttons also need to call a method on a view and pass an argument, and the builder has no way to do that. Without these, the character info tests cannot open the profile or switch between its tabs.

Today `Prefab<T>` and `Build` set a view's listed fields and then call `Bind`. `Bind` goes through the remaining fields. A `GameObject` field gets a new child object. A field of a concrete `Component` type gets a part built for it. That works for a tree where each part only points down. The profile's parts break this assumption. When a child has a field of its parent's type, `Bind` builds a second, unrelated parent under the child instead of pointing at the real one, and that new parent builds another child in turn. When a part has a field of its own type, the next link in a chain, `Bind` recurses without end. The prefab wires the first case to the actual outer view and leaves the second empty on a plain view.

My fix is for the builder to remember which views are being built, outermost first. `Prefab<T>` and `Build` push the component before `Bind` and pop it in a `finally`. That way an exception thrown while binding cannot leave a stale entry in the shared static list. In `Bind`, a field whose type is exactly the component's own type stays null. Otherwise, if some view being built has exactly the field's type, I assign the innermost such view, using `FindLast`. The order of these checks matters. The component itself is already in the list, so the own-type test has to come first, or `FindLast` would hand the component back to itself. The match is on exact type, not assignability. A field typed as a base class of the outer view still falls through to building a new part, which is probably fine for now but worth keeping in mind. I keep the bookkeeping this small on purpose, rather than adding per-field attributes or a special case for each view type.

For the tab buttons I add a `Call` helper, beside `CloseButton`, that mirrors a prefab's persistent call. It adds a small component holding the target, the method name and an optional argument. That component is hooked to the object's `Button`, reusing an existing one or adding one. Because the target and argument are serialized fields, instantiating the view should remap them to the clone, as the prefab's own calls would be. The method is looked up by name among public and non-public instance methods and invoked with no arguments when the argument is null. A misspelled name would fail only at click time, so the scene code has to name methods carefully.

The character info scene then builds its window through these helpers. Tests should pin down that opening the profile from the HUD button shows the player's data under the profile's `_mainController`, that parts pointing back to an outer view get that view, and that clicking the tab buttons switches tabs without errors or endless building.